The login screen writes the user's password into the local settings file in plain text. If the login request fails, the error is silently swallowed, so the user sees nothing. When the settings file is read back, any stored value containing "=" is dropped. The password should no longer persist on the device. Login failures should be shown to the user. Values with "=" should load correctly.

On a login attempt the handler copies txtDomain, txtLogin and txtPassword into the hash and saves it with iniFile.SaveData. It then builds DataStruc_AgentSettingsReq straight from the text boxes. That means the request never needs the stored password, and I can drop it from the hash with hash.Remove("txtPassword") instead of writing it. This also clears any copy left by earlier versions the next time the file is saved. Anything that pre-fills the password field from the hash probably needs a look, because it will now find nothing. The bare catch{} hides every failure, including network errors, so I'll catch Exception and pass ex.Message to GlobalFunc.DisplayMessage. Other pages are getting the same treatment. I'm also wrapping the logo WebClient in a using declaration so it is disposed even when DownloadData throws. The explicit Dispose call can stay, since a second dispose is harmless.

In the file parser, line.Split('=') returns more than two parts when the value itself contains "=". The Length == 2 check then skips the line entirely. Splitting with a count of 2 keeps everything after the first "=" as the value. A test should save a value containing "=" and read it back unchanged. It should also confirm that the saved file no longer contains a txtPassword entry after login.